The Tommy add-item screen has a free-item option that no test covers. I want a test showing that adding an item through it puts the line on the order at $0.00. The option is only available when free items are allowed in config, so the test should turn that on, and other tests must not inherit the setting.

The screen tests follow one pattern. A test calls AddWith with an activity name, a quantity label or field, and an add button. It gets back the rendered screen as a string and asserts on the order line. For TommyAddItemActivity the controls are addItemActivityLayout_qtyLabel and addItemActivityLayout_addToOrderButton. Nothing yet covers the free-item path. That path depends on Config.AllowFreeItems, a global flag, so the test has to turn it on and reliably turn it off again. Otherwise later tests run with a changed config.

I'll use app.With with a setup action, a teardown action and a body. Setup sets AllowFreeItems to true, teardown sets it back to false, and AddWith runs inside the body. I capture the screen in a local variable and assert after the block. As far as I can tell, AddWith takes extra step strings, so a "tap addItemActivityLayout_freeItemButton" step should press the free button before adding. The assertion pins the exact line "Cola 12oz | UoM: Each | Price: $0.00". That checks the item is still added with its normal name and unit of measure while the charge drops to zero.